In two save routines, adding the single autosave entry to MainForm.asaveData goes through a string of throwaway local variables that only copy lsfFName, SlideFolder and HeadFileName and grab the current time. This makes the blocks noisier than they need to be. I'd like them tidied so each reads as clear-then-add, with identical behavior.

Both methods first clear MainForm.asaveData, then copy lsfFName, SlideFolder and HeadFileName into locals (folder_FName, sSlideFolderTmp, sHeadFileNameTmp), take DateTime.Now into dTime, and pass those to the ASaveStructData constructor. The locals are never read again and never changed, so they only add lines. Passing the fields and DateTime.Now straight to the constructor keeps the same values in the same order. Strings are immutable, so copying them first protects nothing. One other option would be a shared helper, since the two blocks match. But both sit inside their own try/catch next to method-specific comments, and one-line calls make a helper barely worth it.

The order of evaluation is the one edge to think about. C# evaluates arguments left to right, so DateTime.Now is still read after the three fields, just as before. Clear still runs first, so the list still ends up holding one entry. Nothing else needs to change. A test should save twice and check that asaveData has exactly one entry with the expected folder, slide folder, head file name and a recent timestamp.